When the chart of accounts is reloaded in the account selection screen, accounts the user has already selected show up again in the available list. The same account then appears on both sides and can be picked twice. After a reload, selected accounts should stay out of the available list.

Right now the reload clears CacheLocal.GrausDoPlanoDeContas, calls Cache.ContaContabilCache.Reinicia() and passes every entry of ContasAnaliticas to carregaContas. Only the available list is rebuilt. ContasSelecionadas keeps its Detalhe objects from before the reload, so nothing stops an account that is already selected from showing up as available again. I can't match by object reference, because the cache rebuilds its objects and the old selected Detalhe instances won't be the same ones. Matching has to go by Id.

The existing IdsContasSelecionadas property gives me the selected ids. I read it once into a local before filtering, so the lambda doesn't re-read the property for every account, then pass the ContasAnaliticas entries whose Id isn't in that set to carregaContas with Where(...).ToList(). I still need to check that carregaContas accepts a list. I'll update the comment to match the new behaviour. A test should select some accounts, trigger the reload, and assert that the selected ids are missing from the available list while every other analytic account is still there.